In the branch picker, when a search leaves the grid empty and the user then clicks the pick button or the stock-list menu item, the form errors out because there is no highlighted row. Both actions should quietly do nothing, and the form should stay open with no result.

Both Sec_Click and stokİstesiToolStripMenuItem_Click read suberehgrid.CurrentRow. Sec_Click then sets DialogResult to Yes, and the stock-list handler reads CurrentRow.Cells["KOD"].Value. When the search box filters the grid down to zero rows, CurrentRow is null. The stock-list handler then throws a null reference exception. Sec_Click would also end with the dialog set to Yes while nothing is chosen. The fix I want is for each handler to return at once when CurrentRow is null, before it touches anything. That has to come ahead of DialogResult = Yes, so the caller never sees a pick that did not happen. A check on the row count would also work, but CurrentRow is the value that is actually dereferenced, so I guard on that.

The test should open the form and type a string into "bul" that matches nothing. It should then fire the stock-list handler and Sec_Click in turn, expect no exception, and check that DialogResult is still None.